When an Excel export is saved to a location the user can't write to, the save fails with an access error. That error is not handled in the export screens, so it escapes instead of being reported like a locked-file failure. Users should get a clear "could not save" notice and a log entry.

In this export routine, the grid goes through ugeExcelExport.Export into the workbook, and then the workbook is saved inside a try. Only IOException is caught there. That case is logged through LoggerWrap.Error and the user is told the file could not be saved and may already be open. Any other exception goes to the caller, per the comment. Saving to a read-only folder or a path without permission probably raises UnauthorizedAccessException. That type is not an IOException, so it slips past the handler. I don't want to widen the catch to Exception, because the comment deliberately lets other errors reach the caller.

I'll add a separate UnauthorizedAccessException catch. It logs the same way and shows the generic "Excelファイルとして保存できませんでした" message without the "already open" hint, because that hint would be misleading here. I'll also update the comment to name both types. The same save pattern appears in the other export screens and needs the same handler there. A test should pin that an access-denied save reports the generic message and does not throw, and that an IOException still gets the original message.